Starting an edit in a numeric grid cell crashes when the cell holds anything other than a decimal, such as an int from an integer data column or a null. Editing should begin with that value read as a number, or 0 if it can't be read. Also, changing a column's decimal places should repaint its cells without writing each cell back into its own row slot.

When the numeric editing control is prepared, the code casts the result of GetValue(rowIndex) straight to decimal. An unboxing cast only works when the box holds exactly a decimal, so a boxed int such as 2 or a null throws. I want decimals used as they are. Anything else goes through Convert.ToString and decimal.TryParse, and falls back to 0m when parsing fails, so a null begins at 0. Parsing the string form also covers ints, doubles and numeric strings. The value is still assigned before MinValue and MaxValue, so the order comment stays as it is. In the decimal-places setter, assigning the cell back into row.Cells[base.ColumnIndex] throws, because the cell already belongs to that row. Calling DataGridView.InvalidateCell(cell) repaints the cell instead.

The test should add a row whose quantity is the int 2 and call BeginEdit on that cell. It should then check that the editing control's Value equals 2m, and end the edit before the delete step continues.